In the transport block of the NF-e v4.00 XML builder, a local flag called `bTmp` records whether a CNPJ or CPF was written for the carrier. Later it decides whether the carrier's IE is emitted. The name doesn't say what the flag means, so the IE condition is hard to read. Give it a descriptive name without changing the XML that gets produced.

Inside the `<transporta>` section, the code writes `<CNPJ>` when `transp_cnpj` is non-empty. Failing that, it writes `<CPF>` when `transp_cpf` is non-empty. In either case it sets `bTmp` to true. Further down, `<IE>` is appended only when `bTmp` is true and `transp_ie` is non-empty. So an IE never appears without a carrier document. The logic is correct; the problem is only that `bTmp` reads as a throwaway. I'll rename it to `bTemDoc` ("has document"), which states exactly what the IE check depends on. This matches the renames going on in the PL006q event and schema code.

This is a pure rename. The declaration, both assignments and the one read in the IE condition all have to change together. Nothing else about the conditions, the field truncation lengths or the order of elements changes. I'd rather rename the flag than inline the CNPJ/CPF emptiness checks into the IE condition, because inlining would repeat the `Converte.CString` calls. A regression test should pin the existing output for three cases: CNPJ plus IE, CPF plus IE, and neither document with an IE present, where `<IE>` must still be left out.